In the backup window, resting the pointer on one of the navigator's page tabs, such as "Daten sichern", pops up a tooltip. This is the placeholder "Page ToolTip" text the designer gave the pages, or the tab's own text. That tooltip then swallows the next click, so switching pages needs two clicks. No page tab should show a tooltip at all.

The pages inside OkNavigatorContent carry the designer's default tooltip text. Krypton only shows a page tooltip where the navigator permits page tooltips, and the program never turns that on. Even so, the tabs are drawn as ToolStrip items. The strip shows item tooltips, and an item without its own ToolTipText falls back to its Text when AutoToolTip is set. So a tooltip still pops up under the pointer and takes the click. The fix has to live where the tab strips are built, probably in the navigator setup or its page-button code, which I still need to trace. It should make sure no tooltip text reaches a strip that shows item tooltips, rather than only blanking the designer's text, because the AutoToolTip fallback would bring the tab text back. Switching ShowItemToolTips off on those strips, or clearing both sources per item, covers both paths.

The test opens DB_Backup and walks the control tree under OkNavigatorContent breadth-first, collecting every ToolStrip. It asserts a "Daten sichern" tab exists, so the walk cannot pass vacuously. It then computes, for each item on a strip with ShowItemToolTips, the text a hovering pointer would get: ToolTipText, or Text under AutoToolTip when ToolTipText is empty. It requires that none of these is non-empty.